Property-change notifications in the PWR measurement code still reach their name constants through the PropertyNameConstants_Fields holder and pull in using directives that no longer resolve. The code should build against the current constants and namespaces so that listeners keep getting the same property names.

In this file the reset routine fires RESET_RESULTS through Zalrotor.Scope.Applications.PWR.interfaces.constants.PropertyNameConstants_Fields, passing null as the old value and "aa" as a non-null marker, and then increments count. The file also aliases InformationMessageEvent and InformationMessageListener from Beltara.AcquisitionWfms.BeltaraAIL. The constants are probably now reachable directly on PropertyNameConstants, and the other files that change with this one make the same switch. The alias pair is probably unused here, and its source namespace may no longer resolve. So I drop those two aliases and point the reset call at PropertyNameConstants.RESET_RESULTS. I keep the AbstractMeasurement and MeasurementAlgorithm aliases.

I go for a direct rename rather than a forwarding alias for PropertyNameConstants_Fields, because that would leave the old holder alive. The value of the string must not change, since listeners match on it. I still need to check that nothing else in the file uses the removed aliases. A test should check that a reset fires RESET_RESULTS with null and "aa" and increments count by one.